Several local variable names in the CustomGridLineEditor editor code are misleading or meaningless. A pattern variable for a crop item is called cropShape1, right next to the cropShape field it is compared against. A checkbox's tag tuple is held in a variable named check. A brush built from Colors.Transparent is called previousBrush, though it holds no previous value. Readers misread what these hold. I want clearer names that say what each variable actually contains, with no change in behaviour, so the code is easier to read and review.

Right now the visibility-toggle code matches item is EditItemCrop cropShape1 and compares it to the field cropShape. The two names differ only by a digit, so it is easy to mix up the local and the field when reading SetCropPath(cropShape1.CropRect). In the checkbox-selection handler, the Tuple<EditItem, BackgroundStatus> pulled from checkBox.Tag is named check, which reads like a boolean or a checkbox, not a tag. In the fill/stroke reset method, previousBrush is a freshly built transparent SolidColorBrush whose opacity comes from the computed value. It goes to SetFillColor or SetStrokeColor and is returned. The name wrongly suggests it restores an earlier brush.

I'm renaming to cropItem, tag and transparentBrush. These match how the rest of the editor already names things, such as editItem and tagItem. I'm not restructuring the logic, extracting helpers, or changing the nullable declaration on the brush. The aim is readability only, and keeping the change a pure rename makes it easy to verify. I need to update every use in each scope, including the return statement and both color setter calls, so nothing still points at the old name.

For consistency I'm doing the same kind of cleanup in nearby files. SearchCheckBox's parameter editImage becomes editItem, along with its XML doc param tag. The tuple pattern variables tb, bt and t in the cursor logic become baseTag and tag. A dialog variable named check becomes dlg. Each baseTag lives in a separate if condition, so the names should not collide, but the compiler will confirm that. No new tests are needed. The existing behaviour for crop path updates, layer selection and brush reset should stay exactly the same, and a clean build is the main check.